The Rahkshi test helper that builds a Rahkshi with an alternate skill picked makes every caller pass the unlockable for that alternate, such as Achievements.rahkshiM2AltDef or rahkshiSpecAltDef. That is redundant: the slot already says which skill variant is meant. It also ties the tests to achievement definitions and lets a caller pass an unlockable that does not match the slot. Callers should only have to name the slot.

Right now RahkshiWith(slot, unlockable, out place) takes the unlockable from the caller. It records whether the local user's profile already has it and grants it. Then it builds a Loadout for "RahkshiBody", selects variant 1 in the slot and asserts that the selection succeeds. If the user did not have the unlockable before, it probably revokes it again, so the profile stays as the unlock tests expect. Each secondary or special test passes the matching achievement def by hand. That information can already be read from the body, so I plan to drop the parameter. The helper will build the Loadout first and take the unlockable from the body: loadout.bodyPrefab's SkillLocator gives the skill in that slot, and its skillFamily.variants[1].unlockableDef is the unlockable needed. The grant and restore logic stays as it is.

Two things need care. The Loadout has to be built before the unlockable lookup, because the lookup goes through its bodyPrefab. Index 1 must stay in step with the SelectVariant(slot, 1) call. If some slot's variant 1 had no unlockableDef, HasUnlockable and GrantUnlockable would get null, so that case still needs a look. Every call site has to change at the same time: the thrower and beamer setups here, the vermin beam test, and the staff-throw and Eradicate tests in the other test file. The tests already check that the selection succeeds and that the damage numbers hold. Those checks now also pin down that the looked-up unlockable is the one that gates variant 1.